The fight code schedules its delayed callbacks through a pile of numbered aliases on the scheduler: ScheduleTaskSix, ScheduleTaskSeven, ScheduleTaskEight, ScheduleTaskEighteen, and others. Each alias just forwards to AddSchedule with the same callback and delay. The numbers carry no meaning, so anyone reading a call site has to look up the alias to learn that it is the ordinary scheduling call. The fight logic should call the scheduler's one real scheduling entry point directly, and the meaningless aliases should go away. Timing and behaviour must not change.

In the per-player turn dispatch, each branch hands a callback to ServiceLocator.AudioService.Scheduler. A dead player gets ApplyBuffAndCheckFight at -16. A CornRole or SunRole player gets BroadcastSingleResultFifth at 103. The MutantRole path gets SendResultKindTwentyFive at 123. The skill path gets BroadcastResultOrForwardSixth at 65. Each branch goes through a different numbered alias. On TimeManager, every one of those aliases is a one-line pass-through to AddSchedule(callback, delayMs) that returns its int. So the numbering is pure noise: it suggests the calls differ when they do not.

I could give the aliases meaningful names instead of deleting them. That would keep one extra layer whose only job is to rename AddSchedule, though, and the next reader would still have to check that each one forwards unchanged. Calling AddSchedule directly states what happens. It is also a pure substitution, because the arguments and the ignored return value stay exactly the same. The negative delays, -16 here and -118 elsewhere, pass through untouched. Whatever AddSchedule does with a negative value, it already did that through the aliases, so I leave it alone.

Removing the alias declarations from TimeManager means every caller must move in the same step, or the build breaks. The night-action code uses ScheduleTaskSeventeen, ScheduleTaskSix and ScheduleTaskEleven, and it needs the same rewrite. I still have to search the project for any remaining ScheduleTask references before dropping them. The UI statistics panel has the same problem with numbered PlayEffectAudioN and PlayAudioEffectN wrappers, and I fold those into PlayAudioEffect in the same pass. A compile is the main check. Beyond that, a test should confirm that each role branch still queues its callback with the same delay as before.